Loading a sprite with a texture and an appearance type, but no custom origin or world dimension, takes clumsy calls that pass null explicitly. Level-loading code and new game objects need short, readable load calls for the common case of a centered origin.

Right now the class has several Load overloads. One takes a world dimension, a texture and a nullable non-center origin. Another takes a texture, an origin and an appearance type, and it calls SetupAppearanceController with 0.8f. The origin is always a required parameter, so a caller who wants the default centre has to write null every time. I want callers to be able to write Load(texture, appearance) and Load(dimension, texture).

For the dimension overload, a default value of null on useThisNonCenterOrigin is enough. For the appearance case, a default parameter would not work well, because the origin comes before the appearance type. So I'm adding a small Load(Texture2D, AppearanceType) overload that forwards to the existing method with a null origin. I need to check that neither change makes any existing call ambiguous with the other Load overloads. A test should confirm that both short forms give the same result as passing null explicitly, including the appearance setup.